Running a "wearset" with KCOX overlays freezes the game for about a second. The server thread sleeps before applying the overlays, and that thread appears to be the main thread. The overlays should still land about a second after the clothes and accessories change, but frames must keep running meanwhile. The test needs to reflect this timing.

The WearSetKcox path changes clothes and accessories, logs "wait=1000ms", then calls Thread.Sleep(1000) before LibraryCard.ApplyKcoxRuntime. It returns the number of slots applied. If this runs on the main thread, as it probably does, the game stalls for that second. Shortening the sleep would move when the overlays land relative to the outfit change, so I keep the delay. I move it into a coroutine that yields WaitForSecondsRealtime(1f) and then applies the overlays and logs. Realtime probably fits better than scaled time so a changed time scale doesn't alter the delay. The method can no longer know the applied count when it returns, so it returns chosen.Count, the number of overlay slots carried. The caller's message should be checked to make sure it still reads correctly.

The test must change with it. It currently reads the overlay right after the batch returns, which would now fail. It should first assert that the overlay has not landed yet. That pins down that nothing blocks. Then it polls on the main thread for up to 60 tries, 50ms apart, until the bytes for "ct_clothesTop" equal the PNG. After that it makes the existing TextureBytes and Override checks.